The nominal-diameter parsing fallback contains leftover exception variables that exist only to be passed to a discarded ToString() call, presumably to quiet unused-variable warnings. A region label near the segment-angle check is also confusing. Tidy both without changing behaviour, so the code reads cleanly and builds without such noise.

The diameter parsing first tries double.Parse on NominalDiameter with the invariant culture. If that throws, it strips every character that is not a digit or the invariant decimal separator and tries again. If the second parse also fails, it silently leaves rebarDiameter unchanged. Both catch blocks declare an exception variable (ex and ex2) and call ToString() on it, but the result is thrown away, probably only to avoid an unused-variable warning. Writing catch (Exception) with no variable does the same job more honestly, so I will drop the variables and those calls. The silent swallow stays as it is, since changing what a failed parse does is outside this cleanup.

The region label in the comparison code mentions _edgeCoordinates, which the region's own visible code does not use. It actually compares the vectors of segments like MainPoint1–MainPoint2, so I will rename the label to describe the angle check between the segments. Elsewhere, the decimal constant in check_decimal_point becomes the literal 0.1m in the same spirit. No behaviour changes, so existing parsing tests should still pass, for example that a value with stray non-numeric text still parses.